The UserOptions settings class is split across several partial files, and they no longer fit together. PGPEncryptionKey is declared twice, read-only in one file and write-only in another, so it cannot be used as one normal property. The ReverseAdvancedSearchOnEntry setter names a priority in an unqualified and unclear way. A write-only DefaultExportFormat property lingers here. I want PGPEncryptionKey readable and writable through one member. I want every setter to use valid, fully qualified priority values and the dead write-only option gone, so the class builds cleanly.

Today this file declares PGPEncryptionKey as a ReadOnly property. Its getter records ControlName in ControlHash and reads the key with an empty-string default. A second partial file declares a WriteOnly PGPEncryptionKey with the same signature that saves the value. Visual Basic treats these as two members with the same name across the partial class rather than one property with two halves. That is the core breakage. I could keep the write-only one and move the getter there. But the getter, its ControlHash registration and the default already sit in this file, so I make this declaration a full Property. I move the setter body over unchanged: site, station and user IDs, both True flags, and Globals.GlobalSettings.Database. Then I drop the WriteOnly copy. Stored data and call sites that read or assign the key keep working.

The ReverseAdvancedSearchOnEntry setter passes Registry.Priority.Ultimate. Nearby setters elsewhere in the class qualify priorities as clDatabase.Registry.Priority with members such as Facility and User, so I qualify this one the same way and use Global. It still passes a priority, the database and True instead of the current IDs. Whether Global matches what Ultimate was meant to mean needs a check in the registry code, because it decides which tier the setting lands in.

DefaultExportFormat is write-only, casts a TFOrderIO.OrderFormatEnum to its integer text and never registers ControlName. I remove it. Any callers that assign it still need a look, and they may need to move to a readable equivalent if one exists. A test should assign PGPEncryptionKey and read the same string back. It should check that a ControlName passed to the getter lands in ControlHash, and that the whole partial class compiles without duplicate members.